The doctor screen's layout, drawing and hypo-handling code is full of casts that do nothing. Grid sizes and the offset are cast to float right before being multiplied by float literals, and every DoctorView hypo constant is cast to int where it is used as an array index or a switch label. The noise makes the positioning arithmetic hard to read and review, and the IDE flags each one as redundant. I want these casts gone so the code reads plainly. Button positions, drawing and hypo behaviour must stay exactly as they are today.

In this class the button rectangles are computed from controlAreaTop, gridx, gridy and offset. Each term has the form (float)gridx * 3.55f or (float)offset + …. The hypo bookkeeping indexes hypos with (int)DoctorView.STIM_HYPO and the other hypo constants. It also compares hypo against CURE_HYPO in AddHypo, and the switch in the medikit-use path uses them as case labels. TryUseHypo even casts its int parameter to int before indexing. None of these casts changes any value. They only bury the real arithmetic under the cast syntax.

The float casts can go because C# already widens an int operand to float when the other operand is a float literal. (float)gridx * 0.8f and gridx * 0.8f compute the same float. That holds whether gridx and offset are int or already float. If either were a double, dropping the cast would produce a double and the assignment into a float would stop compiling. The build would report that, so I still need to check their declared types. The int casts on the DoctorView constants are only redundant if those constants are int constants. A const int works directly as an index and as a case label, while an enum member would not. I need to confirm how STIM_HYPO, BOOST_HYPO, DRAW_BLOOD_HYPO, CURE_HYPO and ANTIRAD_HYPO are declared. If they are not plain int constants, their declaration has to be made so, and any other file that casts them should be cleaned the same way.

One spot needs care for exact equivalence: the tablet-mode btnleft and btnright. They are currently written as (float)(offset / 2). The division happens before the cast, so if offset is an int this is integer division. Writing offset / 2 - gridx * 0.4f keeps that, because the division still binds tighter than the subtraction. So the halving still truncates exactly as it does today. I will not quietly turn it into offset / 2f. That would shift the buttons by half a pixel for odd offsets and go beyond a cleanup.

I considered introducing local float copies of gridx, gridy and offset at the top of each method and using those. That only moves the casting somewhere else and adds names to track. Relying on the implicit widening the language already does is the smaller change. It also leaves every expression recognisably the same shape, which makes the edit easy to verify by eye. For the hypo indices I also considered switching the constants to an enum. That would force the casts to stay everywhere, the opposite of what is wanted.

The edge cases to keep in view are operator precedence and the tablet_mode branch. Removing a cast must never regroup an expression. In btntop - gridy * 2.3f, the multiplication still happens first, as before. The drawing code for radio-button circles, connector bars and the selected-radio fill follows the same pattern and gets the same treatment. The same goes for the reset logic that sets the blood-sample, cure and antirad slots to -1, 0 or 20, and for the restock path that sets stims to 20 and raises boosts to at least 3.

A test should pin down that the layout is unchanged. With fixed gridx, gridy, offset and controlAreaTop, in both tablet and non-tablet mode, target_button, heal_button, hypo_button and each radio_btns entry should match values computed beforehand. An odd offset checks the truncated halving. A second check should cover the hypo counts after reset in each scenario type. It should also cover TryUseHypo refusing at zero and decrementing otherwise, and AddHypo adding three cure hypos.